Wide strokes from the pen, brush and eraser come out uneven. The same stroke can be a pixel thicker or thinner on one side depending on where it lies on the canvas. Strokes of a given size should cover the same band of pixels wherever they are drawn, so results are predictable.

In PaintCanvas the helper that turns a segment into a four-corner polygon offsets `from` and `to` by a normal of half the width, then converts each corner with `Math.Round`. By default .NET rounds midpoints to even. When half the width lands on .5, which happens with odd widths, one corner of a pair may round up while its mirror rounds down. How it rounds depends on the parity of the coordinate, so the band shifts or shrinks depending on position. That breaks pixel-exact expectations such as the eraser test, which checks white just inside the stroke and black just outside it.

I want rounding that is the same everywhere, so I use `Math.Floor(v + 0.5)` for all eight coordinates. `MidpointRounding.AwayFromZero` is not the fix, because it treats negative coordinates differently from positive ones, for example when a drag leaves the canvas. Floor plus a half is translation-invariant. Tests should pin stroke edges at exact pixels for both even and odd sizes.